Several local names in the FactoryDB code are misspelled or misleading. In RemoveProductScope the loop flag `stopCheking` is true exactly when the loop should keep going. That makes the removal loop hard to read and easy to break. The names should say what they mean, with behaviour unchanged.

`RemoveProductScope` loops while its flag is true and `_products` is not empty. On each pass it walks the products. When one qualifies (probably one that matches `inProductScope`), it removes that product, sets `HASPSRMDB_OK`, sets the flag to true and breaks to restart the enumeration, since the list was just modified. Each product that does not qualify sets the flag to false. So true means "keep checking", the opposite of what `stopCheking` says, and the name is misspelled too. I'm renaming it to `keepChecking` and leaving the logic and return codes exactly as they are.

This belongs with a wider cleanup of misspelled names in the same namespace, such as `chanelProduct`, `lista`, `outPutName`, `daysPerpeutal`, `reformatedDateString` and `MultiplicateAxisY`. Only identifiers change. Data column keys like "ReportPerpeutal" and "Summery" stay as they are, because they name stored fields. Since behaviour must not move, a test should pin down three things: every matching product is removed, the call returns `FDB_NO_PRODUCTS` when nothing is removed, and it returns `HASPSRMDB_OK` when anything is removed.